Stopping the login intro (show) video does not finish the login screen properly. When the show is stopped, the caller should be notified once with an empty string, the looping login background video should start, and the show's player should be removed from the UI camera soon after. Without this, the login screen is left without its background and the caller never learns that the show ended.

The login video code works against a GameObject named "UICamera" and is driven through Prepare, SetCallback, PlayShow and StopShow. As it stands, stopping the show probably does not hand over cleanly to the background: the callback may not fire, or the show player stays on the camera. I want StopShow to call the registered callback exactly once with "", and to add and start the background player, looping, with a URL ending in "agent/login_bg.mp4". The show player should come off the camera a little later rather than at once, so the handover doesn't flash an empty frame. The callback needs a delegate type that takes a string, to be invoked with "" when the show ends.

The test drives all of this through GameRunner. On frame 1 it creates the camera, prepares, sets the callback, plays and then stops straight away. On frame 2 it expects two VideoPlayer components, because the show is not yet removed. By frame 20 it expects exactly one, the background, which is enabled, playing and looping. The URL check pins the asset path. Stopping immediately after playing is the edge case worth covering, because it checks that the handover does not rely on the show having reached its end.